The toolbar has no way to work with the current drive's parameters as a whole. It offers only the custom app buttons, OPTIONS and ABOUT. The load and save file commands it exposes do nothing on their own. Users need READ, WRITE, STORE, LOAD and SAVE buttons for the current drive:

- READ reads everything from it.
- WRITE shows the settings that differ from the drive's and writes them only after the user confirms.
- STORE commits to non-volatile memory after a confirmation.
- LOAD and SAVE work with an XML configuration file, and also work for a drive opened from a file.

A plug-in must be able to use load and save with its own file name.

Right now the toolbar constructor builds the custom app buttons and then OPTIONS and ABOUT, and that is all. LoadFileCommand and SaveFileCommand are public properties with public setters. Nothing in this class gives them a body, so whatever runs depends on someone else assigning them. I want the toolbar to own these commands, so I create them in the constructor and make the setters private. Before I do, I need to check that nothing else in the project assigns them.

Read, write and store only make sense against a live drive. Load and save can also work with a drive opened from a file. I'll add one helper, GetCurrentMotionController(bOnlineOnly). It looks up CurrentDrive with getOnlineMCByName and, when online-only is not required, falls back to getOfflineMCByName. A null result means the action silently does nothing.

READ goes through a new CategoryHelper.ReadParametersOfAllCategories. It reads every category in PageCategories and then refreshes the not-in-sync markers. After it, I invoke AfterReadParametersDelegate so the views refresh.

WRITE needs a review step. GetMotionParametersInfo already builds that review, but it is fixed to _motionCategories. I'll generalise it into GetParametersInfo(controller, categories) and keep the old method as a wrapper, so existing callers behave the same. The toolbar passes PageCategories. I join each differing parameter's category, name, old and new value into one message. If nothing differs, I show a warning instead of an empty confirmation. If the user accepts, I call WriteParametersOfAllCategories with that same review, refresh the markers and invoke AfterWriteParametersDelegate. STORE asks first and then calls CommitParameters.

The confirmation is a small AskUser helper around UserInteractionWindow in OkCancel mode. It is owned and centred on the main window, and acceptance is taken from the window's closed event. That event's DialogResult handling probably follows how other callers use the window, and I'll check that.

For files, the format lives on MotionController: a Drive element holding Object entries. The important design point is that SaveConfigurationFile appends at the end of the file. That lets a plug-in such as IxvaVex write its own Program element first and then pass the same file name to SaveFileCommand. So the command's argument decides the mode. A string argument is a caller's file, and the drive section is appended to it. A null argument means I ask with a SaveFileDialog, and the chosen file must be written anew. In that case I delete it before saving, otherwise an old drive section would remain and the reader would apply both. LoadFileCommand likewise takes a name or asks with an OpenFileDialog. One AskFileName helper sets the .xml default extension and filter for both dialogs. After loading, I refresh the markers and invoke the after-read delegate, because loaded values become edits that WRITE can then send. The loader skips the Program element since it only follows Object elements.

Edge cases I still need to handle or accept:
- Dialogs the user cancels abort cleanly, because AskFileName returns false.
- An unknown or non-writable object in the file is ignored by the loader.
- For an offline drive, loaded values also become the sync values, so the tree doesn't show them as pending writes.

The test should create a temp file that already holds a Program element and save a drive with a changed profile velocity. It should then reset the model and push the reset into the dictionary, load the file, and assert the value is restored in both ConfigHelper and ConfigHelperSync. That pins down three things: appending after foreign content, reading past that content, and offline sync behaviour.